The USB SDK device listener mishandles two cases. Any status message, even one that arrives while the phone stays connected, makes GetExistsDevice report the device as not finished initializing. And when two phones come online close together, the online event can report the wrong device. Each device's readiness and identity should be reported correctly.

In usb_sdk_event_callback I set initializeFinish to false before the switch, for every command. So a plain status command such as 11037 flips a finished device back to unfinished, and nothing sets it true again until another online thread ends. I want to clear it only on WM_DEVICE_ONLINE and WM_DEVICE_OFFLINE, since only those start or end an IMEI check. The second bug is in the online thread. Its lambda captures the `device` and `m_adbdevice` fields by reference. A second online command, or an offline command, replaces or nulls those fields while CheckIMEI is still running, so the DeviceOnLine event can carry the other phone or null. The fix is to copy both into locals before starting the thread and have the lambda use only the locals.

I'll extend the existing listener test to cover both cases. After initialization, sending 11037 should raise ConnectingDevice, GetExistsDevice should still return the same device, and initializeFinish should still be true. Sending 11068 twice should produce two DeviceOnLine events carrying different device instances.